The weapon popup on the map HUD shows the wrong stats whenever the inventory holds a weapon record with a count of zero ahead of a weapon the player actually holds. For example, a gift's knife whose count rounds to nothing can cause this. Each listed weapon's icon and parameters should line up, so the player sees correct damage and other stats for what they carry.

In MapHudWeaponPopup.UpdateData, the code takes the weapon-group records from Inventory.Instance.GetItemsByGroups into an array called items. It then drops records whose count is not above zero, and only then builds the item datas for UIItemListUtils.UpdateItemsList. The loop over m_content's children afterwards probably indexes back into items to fill in parameters such as damage. The list of rows is filtered but items is not, so a zero-count knife sitting before the pistol shifts every index. Row Item0 gets the pistol's icon but the knife's stats.

The fix is to apply the count filter before the array is built, so that items and the rendered rows share one ordering. Adding the same guard inside the loop would be more fragile than that. The test seeds an inventory, adds a knife with count 0 and then a pistol with count 1, and opens the popup. It asserts that Item0 shows item_WeaponPistol and that its Damage text is 20.